Payrun deduction lines and GL transaction lines are linked by integer keys that are looked up again on every read. This fails before the related records have been saved and given keys. Related entities should be usable straight after assignment, even while unsaved.

Today the EmployeeDeduction getter reads EmployeeDeductionID as an object and handles only an Int32. When it gets one, it looks the deduction up through SummaryLine.Employee.Deductions by primary key. That works only once the deduction has a saved integer key and the summary line's employee is reachable. The same int-then-lookup shape appears in the company tax, company earning and filing status getters, so the fix is to store the entity itself in the shell and return it as is. The setters store the entity too, so the getter checks for IPrirorioEmployeeDeduction and casts. Anything else, including a null column, still returns null.

There is also a gap in building GL transactions. When the parent is a PrirorioPayrunSummaryLine, only the NetPay line type is set, so the summary line never links to its net-pay GL line. I now assign GLNetPay there as well. Its setter is changing to store the entity, because the old setter cast the PrimaryKey to int, which fails for an unsaved line and throws on null. A test should build an unsaved payrun and check that EmployeeDeduction and GLNetPay return the very instances assigned. It should also check that GLNetPayID reads back the key after save.